On Mono, the Employees table in the editor cannot be shown. The grid builds no column for the employee photo, but the column settings that follow expect it at index 12, so the table breaks. Employees should display and be editable on Mono as they are elsewhere, and an employee with no photo should cause no error.

In the case-3 branch for Tbl_Employees, dgEdit gets a sorted list of employees as its DataSource. The code then sets ReadOnly and other options on columns by index. On Mono the auto-generated columns leave out the byte[] photo property, so column 12 does not exist and indexing it fails. I could rewrite every index-based setting to look columns up by name. That is a larger change, though, and it would also touch the other form that configures dgEmployees. It is simpler to add the missing column myself, a DataGridViewImageColumn bound to "photo", and only when Columns.Count is below 13. That way a runtime that already builds the column is left as it is.

A null photo still needs handling. I add a CellFormatting handler that marks a null value as formatted, so the cell is left unpainted instead of failing. The same fix belongs in the other form's dgEmployees setup. One open question: this branch probably runs each time the table is selected, so the handler would be attached again on every visit, and that still needs a look. A test under the new UI harness should open the Employees table with an employee that has a null photo. It should check that column 12 exists, is bound to photo, and that the grid loads without error.